The handheld cannot do stock control yet. Staff cannot open or continue a stock sheet for chosen product groups, count products onto it, or add to or replace an earlier count. They also cannot record stock adjustments or wastage with a reason, and they cannot see today's entries. The stock screens must warn when the last end of day has not completed, and they must read the price held in price-embedded barcodes. All of this needs the handheld to get and save the data on the store server. Separately, product group and department come back swapped on product details.

The data layer already talks to the server in one way. It builds an ArrayList of parameter names and one of values, calls WRCommunication.ExecuteStoredProcedure, and reads the DataSet it gets back. AddStoreSetupPLUNotFound, for example, treats a first table with at least one row as success. Neither the data layer interface nor the wrapper that forwards to it has anything for stock sheets, adjustments, wastage, the Z read date or non-PLU prices. The stock pages have nothing to call, so I need one method per stored procedure, declared on the interface and forwarded one-to-one by the wrapper.

For reads I want a failure to be quiet. If the sheet list, sheet lines, adjustments, wastage or reasons come back null or throw, the method returns an empty list (for sheet lines, the sheet with an empty Lines list), so a page shows nothing and does not crash. Writes are the opposite. If PDASTKSHTADD, PDASTKSHTUPD, PDASTKADJADD or PDAWSTADD reply with no row, I throw, so the page can say the count, adjustment or wastage was not saved. A silent failure there would lose stock data. Lookups get neutral defaults. GetStockSheetPLU returns null when the code is not on file. The Z read date is an empty string when there has never been one. A non-PLU price with no row comes back as 0.

The sheet list needs some care. PDASTKSHTLIST returns one row for each sheet and each group it counts. I group the rows by the trimmed StocktakeSheetID with a dictionary. The first row of a sheet builds the StockSheet and gets its group list, and every row adds its group to that list. The sheets stay in a plain list in server order. The groups a sheet can offer come from the existing GetPLUGroupsDepartments, so I don't add a second group query. Creating a sheet takes the selection as IEnumerable<object>, because that is what a multi-select list hands back. Each item is cast to a group entry and the codes are comma-joined, so the caller can pass "ALL". The new sheet comes from the returned row, with the chosen groups attached.

Saving a count sends the sheet's first line. RecordID 0 means a new count and any other value replaces that record. I write the RecordID from the reply back onto the line, so a second save updates that record and does not insert a duplicate. GetStockSheetPLU starts a line on the sheet from the product details and copies IncludeInStocktake, Price, RRP and OuterCost from the row. Its RecordID tells the page whether the product is already counted, which is what drives the add-or-replace question. Adjustment and wastage reasons map ReasonName and RequestsQuantity. Null reason and label text is sent as an empty string.

A few other things have to change with this. The product model assigns GroupID and GroupName from the department columns and the department fields from the group columns. That has to be straightened out, or the check that a product belongs to the sheet's groups compares the wrong thing. Startup should also load RECORD_PRICE_EMBEDDED, HH_Outers_Units_Prompt and HH_PROMPTUNITS_OUTERSCOUNT into GlobalData for the stock pages to use.

Tests should drive the pages end to end. They should cover the end-of-day warning before a new or edited sheet, creating a sheet for one group and checking its single StockSheetGroups row, and counting units and outers. Counting the same product again and choosing ADD should give a summed line in StockSheetLines. Choosing REPLACE on an edited line should overwrite it. A product outside the sheet's groups should be refused.